The test suites parse numbers written by the R scripts in many places, and each place spells out Double.Parse with the invariant culture. Several test classes even keep their own private copy of the same helper. I want one shared way to read those numbers, so the suites cannot drift apart and each assertion reads more cleanly.

Today the Shp2Crd test reads the X, Y and Z columns with Double.Parse and the invariant culture each time. The aggregation, routing, statistics and IDF tests repeat that same call. The EBC, frequency and trend tests each define a private shared Number function with the identical body. The R scripts always write a dot decimal separator, so the culture must stay invariant. That rule is copied everywhere instead of being stated once. The ScriptRunner module already holds the shared helpers ReadTable and LastLine, so a public Number there, documented as a number as the R scripts write it, is the natural home. That beats a base test class, because these classes already call ScriptRunner directly.

In this file I swap the three parses for ScriptRunner.Number. I keep the existing ToString calls unchanged, including the invariant culture on Z, so the expected strings such as "3.5" still match. The private copies in the other classes go away in favour of the shared one. Because Number does exactly what Double.Parse with the invariant culture did, every existing assertion pins the behaviour, and the tests should pass unchanged.